Nothing checks that a new report tab, added through the report-tabs form (mnMaketTypeXML), saves its show-time, show-channel and active flags each to its own column in t_report_tabs. A mixup between these flags would go unnoticed. I want coverage that catches it.

The other report-tab tests cover deleting tabs and grid behaviour, but none reads back the flag columns after an Add. I'll write a test in the same style. It logs in with Ui.ConfLogin, opens DetailVocReportTabs from the main form through mnMaketTypeXML_Click inside Ui.Run, and calls the existing Add helper with a tab name and the cell values. Then it reads tab_show_time, tab_show_dr and tab_active with Table. Only test code changes. The form's save path stays as it is, and this test just pins down its current behaviour.

The values must not all be the same, so a mixup between columns shows. The expected row is (1,0,1), which puts show_dr between two set flags. If show_time or active were swapped with show_dr, the row would change. A swap between show_time and active would still give (1,0,1), so the test does not catch that one. The tab name is unique, and a delete runs both before the test and in finally, so leftovers from an earlier failed run don't break it or leak into other tests.